The generic test harness class `Game` holds a mod-specific helper that lights held mortars by pressing the triggers. This ties the reusable frame/scene runner to BoneLib's player rig. The mortar-lighting step belongs with the level fixture that builds the rig and the mortars, so `Game` stays game-agnostic.

`Game.Light` sets `m_CurrentAttachedGO` on both hands, presses the primary button on both controllers, runs one `Dt` step, then releases both buttons and clears the hands. It is the only reason `Game` imports BoneLib. The rig it drives, `Player.RightHand`, `Player.RightController` and the rest, is created inside `Level`'s constructor. So the helper belongs next to that construction. I'll move it to a static `Level.Light` with the same signature and the same press, one-frame and release sequence. Because `Level` can't see `Game.Dt`, it calls `Loader.RunFrame(1f / 60f)` directly. That probably matches `Dt`, but it needs a check. `Level` gains a MelonLoader import for this. Its `RightController` field isn't used by the lighting path, which reads `Player.RightController`, so I'll drop it.

Every caller in FireTests and LifeTests switches from `Game.Light` to `Level.Light`, with the arguments unchanged. That includes the paired left-hand calls and the repeated light on an already-lit mortar. Once the helper is gone, I'll remove `using BoneLib` from the harness. The existing tests should pass unchanged and pin the behaviour down: a single fuse light per held mortar, and nothing when the held object isn't a mortar.